The outgoing goods line in a goods exchange carries no readable data. Code, quantity, amount and the other fields are private, so WPF bindings and the JSON serializer see an empty object. A line read from JSON should keep its item code, quantity and amount, keep its item type of "1", and serialize back with those values.

Right now CashOutGoodsInfo declares item_code, name, item_no, price, factor_qty, qty and amt as private auto-properties, and item_type as a private field defaulting to "1". Json.NET only binds public members by default, so deserializing "{Item_code, Qty, Amt}" fills nothing, and serializing gives back essentially an empty object. UI bindings have the same problem. I could add [JsonProperty] attributes to the private members, but that fixes JSON only and leaves bindings blind. So I'll turn each of them into a plain private field behind a public property (Item_type, Item_code, Name, Item_no, Price, Factor_qty, Qty, Amt), with every setter calling OnPropertyChanged from BaseModel, the same way other models do. All values stay strings.

The test deserializes a partial object and checks the exact serialized output. That pins down the property names and their order, that Item_type keeps "1" when the input omits it, and that unset fields come out as null.